The driver screen code (SoforEkraniSayfasi) is harder to read than it should be. It reaches the conversion helpers through a one-letter alias, P, instead of their real name, Cevir. In the trip card, the trailer returned by Ys.Tasiyan sits in a variable called tasiyan, which reads as "carrier" and hides the fact that it is the dorse whose plate follows the truck's plate in the card title. I want clear, honest names so anyone maintaining the screen can follow it at a glance. Behaviour must not change at all. This belongs with similar naming cleanups in other pages.

Right now the driver screen imports CY.Veri.Cevir under the alias P. It calls P.SayisalMi and P.Tam in three places. The first parses the selected driver id when there is no active driver and the role is not "sofor". The second reads the chosen load id when recording a delivery event. The third reads the selected trip in the expense form. The file already imports CY.Veri, so Cevir resolves without the alias, and other code in the project already calls Cevir.Tarih directly. A single-letter alias makes a reader go hunting for what P means, so I will drop the using alias and write Cevir at every call site.

In SeferKarti, Ys.Tasiyan returns a triple that I destructure as (arac, tasiyan, _). The second element is the thing whose plate gets appended after " + " to the truck plate in the card header. That makes it the trailer, so dorse is the accurate name. I could rename it to something more generic, but dorse matches the domain vocabulary. Calling it tasiyan makes it look like the whole carrier, which is what the function itself returns. I should still confirm the second tuple element really is the trailer by checking Ys.Tasiyan, but the way the header uses it strongly suggests so.

This is a pure rename, so edge cases come down to keeping logic identical. The null check on dorse before reading its plate stays. The fallback to 0L when the selected value is not numeric stays. The yukId != 0 ? yukId : null mapping stays as well. I also need to make sure no other P. reference is left anywhere in the file, because removing the alias would break the build on any leftover. The same cleanup pattern is being applied elsewhere: tuple element names for Ys.Iller, and clearer local names in the planning, invoice, test and demo code. Those are separate edits, though, not dependencies of this file.

No new behaviour means no new test. Compiling confirms the alias is gone cleanly, and the existing driver-screen flows should act exactly as before. If anything is worth pinning down, it is that the trip card title still shows "truck plate + trailer plate" when a trailer exists and only the truck plate when it does not.